Users need to sweep a planar profile along a path curve with `Body.SweepProfile` and get a closed solid. The geometry should come out exact where it can. A circle swept along a circular arc should give a true torus face between two planar caps, with the exact volume. A profile swept along a curve with no analytic result, such as a helix, should still give a closed body whose side faces are general swept surfaces and whose volume is right. This matters for modelling pipes, springs and threads.

I want the sweep to recognise the analytic case first. The first case is a circle of radius 0.1 in the ZX plane centred at (1,0,0), swept a quarter turn about Z with radius 1. Every section of that sweep lies on one torus, so the result should be one torus face and two planar end caps. A spline approximation would throw that exactness away. The volume then follows Pappus: the circle's area times a quarter of the path circumference. That is exact enough to check to 6 places.

When no analytic surface fits, I fall back to a procedural swept surface rather than refusing. The helix is that case. A 0.1 by 0.1 square sits in the plane through (1,0,0) spanned by X and Z, and a helix starts from (1,0,0). Each of the four side faces should be a ProceduralSurface, and the two caps should still close the body. The frame carried along the path is the subtle part. The section turns with the helix about its axis, so it stays in a plane through the axis and never becomes perpendicular to the tangent. The volume is therefore the section area times the horizontal travel, and over half a turn of radius 1 that gives 0.01π. Because the surface is evaluated numerically, I only check that volume to 4 places.

The tests should pin down closure, the face geometry types and the volumes. They should also check that the helix really ends near z 0.25 and x −1. If the helix ended somewhere else, the volume check would test the wrong case without anyone noticing.